The two public counters on EditorForm that drive the window's fade-out are named CaretCountdown and CaretPhase, but they have nothing to do with a text caret. They control the delay before the form starts fading and the step-by-step drop in its opacity. The names mislead anyone reading the timer logic or ResetFade, and anyone touching the fields from outside the form. Please rename them so they say plainly that they belong to the fade behaviour. The fade itself should work exactly as it does today.

On each timer tick the form first lowers CaretCountdown by a step while it is above one limit. Once the countdown is at or below a second limit, it lowers CaretPhase by a step while the phase is above its floor. It then sets Opacity to the phase times a multiplier, divided by a divisor. ResetFade puts both fields back to their starting values and sets Opacity back. Every value comes from EmbeddedData reads at fixed offsets, so the names are the only clue to what the fields mean. "Caret" points a reader at cursor blinking, which is simply wrong here.

I'll rename them FadeCountdown and FadePhase, to match fadeTimer and ResetFade. I considered making them private or turning them into properties. Both fields are public, though, so other code may read or write them, and changing access or shape is a bigger change than the naming problem calls for. A plain rename keeps the same types, initialisers and EmbeddedData offsets. Every comparison, subtraction and the opacity formula stay exactly as they are, so behaviour doesn't change.

Because the fields are public, I still need to search the project for any other use of CaretCountdown or CaretPhase, for example in designer code or in the game class passed to the constructor, and rename those too. Otherwise the build breaks. The existing comments already describe the fields in terms of countdown and phase, so they can stay. A test should pin down that the fade sequence is unchanged. After ResetFade, the opacity should hold while the countdown runs down, then fall one phase step per tick until the phase reaches its floor. The test should also check that ResetFade restores both fields and the opacity together.